Uploading a whole catalogue to the shop server sometimes leaves part of it out. The export is packed into several zips, and each is meant to be unpacked and imported in turn. When the export is small and finishes quickly, the upload can end while zips that were already closed are still waiting to be imported, so the shop ends up with only part of the catalogue. Every zip produced by an upload should be imported before the upload reports that it is done. The shop-server tests should cover a full catalogue upload.

The import side of the upload runs a loop that keeps going only while the export or the packing is still unfinished: `!_isExportFinished.Bool || !_isZipFinished.Bool`. The import task only starts after the first zip has been unpacked. With a small catalogue, both flags may already be set by then. The loop then ends after a single pass, even though more zips are closed and counted in `_zipFilesCounter` and have not been unpacked yet. The existing comment says late zips are picked up on a later pass, but that later pass never comes once both flags are set.

I want the loop to also continue while `unpackedZipCounter < _zipFilesCounter.Int`. Another option is to start the import task before the export begins so the flags cannot already be set, but that changes the task's lifecycle and still leaves a race at the end. Comparing the two counters says exactly what I mean: finish only when every zip that was closed has been imported. The cancel and abort-on-error checks at the top of the loop still break out, so a failed upload does not wait forever for zips that will never be unpacked.

For the test, I turn `UploadToServer_ImportsTheExportIntoTheShop` into a theory over the export type as well as the picture flag. The existing cases keep a null export type. A new case uses "CATALOGUE" with `ExchangeMode` set to `EnumExchangeMode.All` and no pictures, so the whole catalogue is exported, packed, uploaded and imported zip by zip. In the manufacturer test, the client-only `ISObjectType` row moves from id 25 to 13, in both the insert and the cleanup. I still need to check that 13 does not clash with any type the catalogue export relies on.